In the field-pair handling, the two inputs fetched by ID 1 and ID 2 have unclear names, bitem and bsidea, which make the enum-swap logic hard to read. They should have names that say which slot each one came from, with behaviour unchanged.

When a layout has a FieldPair and more than one BuildInput, the code takes the input with ID 1 and the input with ID 2. If the first is non-null and its ValueType is IntegerEnum, it swaps their IDs so the enum ends up in slot 2. The names bitem and bsidea say nothing about this, so the comment has to carry the meaning. I'll rename them input1 and input2 to match the IDs they were looked up by. This matches the cleanup of other vague local names in the same codebase, such as tempkiddo to newChild and diabled to appendPath. A name based on role, like enumInput, would be wrong, because the enum check may fail.

This is only a rename. It keeps the current behaviour as it is, including that input2 is dereferenced without a null check, so a build should be enough to check it. Any test should only confirm that an enum input in slot 1 still moves to slot 2.